The shop goods class marks items priced in in-game currency with a choice named after wrenches and nuts. That name ties the shop to two particular currencies even though it really means "paid with virtual currency, not real money". Goods should use a currency-neutral name for this choice, and prices and defaults should behave exactly as before.

Today `m_usedCurrency` defaults to `EUsedCurrency.WRENCHES_AND_NUTS`. The wrench and nut price getters return `VirtualEconomicManager.GetWrenchPrice(m_wrenchPriceTier)` or `GetNutsPrice(m_nutPriceTier)` only when the good uses that value. Otherwise they return 0, as the existing comment about real-money goods says. The logic is right, but the enum value's name says which coins are involved rather than that the item is bought with in-game money. More goods are being priced by nut and wrench tiers, such as customization colours and parts. So I want the type of payment, virtual or real, kept separate from which virtual coins are charged. I'm renaming the value to `VIRTUAL_CURRENCY` instead of adding a second value, which would leave two meanings to keep in sync in every comparison.

Here I change the field default and both getter comparisons, nothing else. The enum declaration and every other use of the old name probably need renaming at the same time. I still need to search for them. I also need to check that the member keeps its numeric value. Unity stores enums by number, so existing assets should then still load as virtual-currency goods. A test should pin down that a default good reports tier prices and that a real-money good reports 0 for both.